Tests that drive the game through its UI keep their own copies of "dismiss the map popups" loops, and the copies drift apart in their button lists and retry counts. Event tests also fake wins: they close the GameView with a made-up result or emit LevelSolved by hand, so the real win flow never runs. The test harness should let any test clear popups the way a player would, up to the map or up to a named view. It should also let a test play an open level to its goal with real moves and wait until the level has closed.

Right now the harness class runs commands through Do and exposes Top, Chain and Plain. It gives no shared help for popups or for playing a level. Each test file has its own version. EventTests loops up to 6 times, and each pass fires every tap name whether or not it applies. J15 runs its own 4-try loop. MetaTests calls CloseMapPopups. I want a single ClosePopups on the harness. It taps away popups until the top view is a given type, with MapViewButtons as the default. It waits 8 when a DailyQuestView is on top and taps only the first button name whose tap reports "tapped", so it stops firing blindly. I cap it at 10 rounds so a stuck popup cannot hang a test.

For wins I want PlayToGoal. It reads the LevelSession and keeps dragging until HasReachedGoal becomes true or the state stops being Playing. It taps NoThanksClicked when FreeGoodiesView appears and waits while UICamera.InputDisabled is set. After that it waits for the GameView to go away. The loops cap at 100 passes and 200 half-second waits. NextMove picks the drag. On a level with drop pieces it prefers a chain of at least three through a cell the drop piece falls into: a cell below it in its column, going by the 9-wide indexing, or a diagonal below-left or below-right neighbour. Otherwise it chains a colour the goal still needs to collect, falling back to Unknown. Whether ChainFrom and Words handle every board shape still needs a look.

The event tests' WinLevel then shrinks to opening the dot, starting the level, PlayToGoal, and tapping the result button. The fake-close and SolveLevel helpers become unused. Tests should pin down that ClosePopups stops exactly on the asked view, as J15 does with NoAdsTrialView. They should also check that PlayToGoal leaves no GameView behind, so real rewards and events land.